Custom models have three faults. If rebuilding or initialising a model throws, the shared bullet, update and page-flip locks stay held and the other threads freeze. The flat cap's tangent frame comes out wrong, which breaks normal-mapped lighting on it, because its texture coordinates do not line up with its corners. And after the cap is built, the model's vertex count is never updated, so it can disagree with the geometry that was just made. All three should be fixed: locks always released, a correct tangent basis, and a vertex count that matches the cap.

Two places in this class take the global VTLock mutexes. One is the path that re-reads Rebuild and UseBvhCollision from the embedded payload and calls Initialize(). It waits on _mutexBulletThread, _mutexUpdateThread and _mutexPageFlip. The other is Init(device), which waits on _mutexPageFlip. Both release only at the end of the straight-line code. If anything in between throws, the release never happens, and every thread that later waits on those mutexes blocks for good. That includes a failure in Initialize, BuildPolyMesh, SetupModelData, SetupLocalBoneTransforms or BindModel. The hang then looks unrelated to the error that caused it, which makes it hard to diagnose.

The fix is to put the work in try and the ReleaseMutex calls in finally. The acquisitions stay where they are, before the try, so that a failed wait never leads to releasing a mutex this thread doesn't own. I'm keeping the lock order and the release order as they are now. I don't want to change how this code interacts with the other threads while fixing the leak. I considered catching the exception and swallowing it, but that would hide real build failures. Releasing and letting the exception propagate keeps the error visible and frees the other threads. I'll also leave a short comment in the first path saying why the release is in finally.

The cap's tangent frame is computed per triangle. uv0, uv1 and uv2 are read from _vtx using the same index offsets as the triangle's corners, so uvN probably belongs to vN. The call passes positions in the order v1, v0, v2 but texture coordinates in the order uv2, uv0, uv1. That pairs v1 with uv2 and v2 with uv1, and the resulting tangent and bitangent are rotated or mirrored relative to the texture. The correct fix is to pass the UVs in the same order as the positions: uv1, uv0, uv2. I'm not touching the position order itself. The winding v1, v0, v2 probably exists so the normal faces the right way, and it is only the UVs that are out of step. I should still check how v0..v2 are fetched to confirm they use the same indices as the UVs.

numPrimitives is set from polygon2d.NumberOfPolygons once the ear cutting is done, but numVertices is not set alongside it. So it keeps whatever value it had before. On a rebuild that is probably the count from the previous shape, or zero on a fresh model. I'll set it to _vtx.Length at the same point, so that the cap's counts come as a pair, and update the comment to say so. The comment also says extrusion adds more later. I need to look at that later code to make sure it adds to numVertices rather than overwriting it, and doesn't count the cap vertices a second time.

Edge cases: an exception thrown before the first WaitOne returns is not my concern, since nothing has been acquired yet. A polygon whose triangles share vertices still ends up with last-writer-wins tangents. The existing comment says this is fine only because the surface is flat, and this fix doesn't change that.

For tests, I'd make Init or the rebuild path throw, for example with a degenerate polygon or a failing device, and then check that another thread can still acquire each of the three mutexes. For the tangent fix, I'd build a square cap with a known UV mapping and assert that the tangent points along increasing U and the bitangent along V. For the count, I'd rebuild a model from a shape with a different vertex count and assert that numVertices equals the new cap's vertex count.